When a cashier saves a VIP card from the POS screen and leaves the beginning points (begincent) box empty, the save fails with a format error instead of going through. An empty box should count as zero points, the same way an empty beginning money box already does.

Today begincent comes from Convert.ToDecimal(txbBeginCent.Text ?? "0"). A WinForms TextBox gives back an empty string, not null, when nothing is typed, so the null-coalescing fallback never kicks in. Convert.ToDecimal("") then throws a FormatException, and the whole card save stops.

The beginmoney line right below already handles this with string.IsNullOrEmpty and a "0" fallback, so I'll use the same check for begincent. That fixes the cause and keeps the two fields consistent. I won't copy the Trim of '.' characters that beginmoney does, because I'm only fixing the empty case here. Text that is only whitespace or not a number will still throw. That is a separate question about validating input and needs a look on its own. A test should check that an empty points box saves as 0, and that a normal numeric value passes through unchanged.